Several data-access routines leave their ODBC readers open. The lookups that fill string arrays never close their reader after the read loop, and the two single-value lookups return straight from inside the read branch, so their reader is never closed either. Over a long session these open readers can hold up the connection and later commands. Separately, the per-line log writer crashes the calling operation whenever the log file at C:\DBLog.txt cannot be opened or written. Readers should always be closed once used, and a logging failure should be reported to the user without stopping the work that asked for the log line.

At present, each of the array-filling lookups runs a query, walks the reader, copies column 0 of each row into strResult, and leaves the try block with the reader still open. The two single-value lookups call Read and then return GetString(0) directly from inside the if branch, so the odbcReader.Close() after that branch only runs when there is no match. AppendToFile opens C:\DBLog.txt with File.AppendText, writes one line and closes it, but any exception from opening or writing goes straight up to whatever database call was logging.

For the array lookups, the smallest fix is to call odbcReader.Close() right after the while loop, inside the try. A using block or a finally would also close the reader on the exception path, but that means restructuring every method, and the rest of the file uses explicit Close calls. So I am keeping to that pattern and accepting that a reader stays open if a row throws during the loop. For the single-value lookups, I read the value into a local (strCode, strShortName), close the reader, and then return the local, so the result is the same as before.

For AppendToFile, I wrap the write in a try, put the StreamWriter in a using so it is disposed even if WriteLine throws, and show ex.Message in a MessageBox on failure. That matches how the other catch blocks in this file report errors. It means a broken log shows a message box for every line it fails to write, which is noisy, but the caller carries on as the task asks. Swallowing the error silently would hide a misconfigured log path. This file probably already references System.Windows.Forms because of the existing MessageBox calls, but that still needs a check.

A test should pin down that after each array lookup a second command can run on the same connection without an open-reader error. It should check that the single-value lookups still return the first matching row's value when more than one row matches, and still take their no-match path when nothing matches. For the log, pointing it at a path that cannot be written should show a message and still let the calling query finish and return its result.